Many test classes set up a custom level with the same copied boilerplate. Each one registers a scene with the engine host, appends a matching Level entry to GameManager's level list, and builds a level object with its level manager, gameplay manager, input manager, sound manager and UI camera. The copies have already begun to differ. I want each test to declare its level in one short, consistent way, so new tests stop copying this setup.

In the prison tests, MoveToPrison registers "Level6_3" with EngineHost.AddScene. It then copies GameManager.gameManager.m_gameLevels into a list, appends a Level with levelId 6 and LevelType.Game, and writes the array back. BuildLevel creates a GameObject, adds LevelManager_6_3, GameplayManager, InputManager and HypeSoundManager, empties m_sources, sets levelName and m_nextLevel, and adds a UICamera child. The soldier, driving, car mission, stage and player mode tests repeat all of this almost word for word. Some use Concat or Append instead of a List, and some leave m_nextLevel unset. So the cause is plain duplication. I am not fixing a behaviour bug here.

I'll put scene registration and the level-list entry behind TestGame.AddLevel. The object setup goes behind a generic ExampleScenes.BuildLevel<T>(name, nextLevel), where nextLevel may be null. Making it generic keeps each test's specific manager type, and the caller gets the GameplayManager back through GetComponent. Callers that left m_nextLevel unset pass null, which probably matches what they had before. I'll need to check that BuildLevel skips the assignment when the value is null. The existing player mode, soldier and stage assertions are what pin this down. The level should still load through MoveToLevel, and the player and sequences should behave as they do now.